Model and sound downloads do not reliably finish where they were started. When the download helper is used from more than one page (real-time, recording, file), only the first page that listened receives progress, so later downloads never reach 100 there and the item is not selected. Sound effects are saved under a name the lookup does not check, so a freshly downloaded sound, or one chosen again later or from the recent list, is not found. Each page should see its own download complete, and chosen sounds should resolve to the file on disk.

Today DownloaderExeClient.ListenProgress opens a new client on the progress pipe each time it is called, and the callback it gets receives every record. The view model's callback drops any Id it cannot find in its own TotalContentList. The downloader probably serves a single progress client for as long as it runs. If so, the first page to listen owns the pipe, and any later page's Task.Run blocks in Connect and never hears anything. Its download then never reaches 100 on that page. The reader loop also never ends when the pipe closes, because a null line is trimmed to null and skipped like a blank line.

My fix is to make ListenProgress take the item's Id and keep a static dictionary of listeners keyed by Id. Only one background reader runs per process, guarded by an Interlocked flag. The reader passes each record to the handler registered for that Id. When ReadLine returns null the reader stops and clears the flag, so the next ListenProgress connects to a newly started downloader. I considered opening one connection per page and broadcasting records to every page, but with a single-client pipe that cannot work, and routing by Id means a page only gets its own items. The view model call site changes to pass selectedItem.Id. Its TotalContentList lookup stays, because the instance in that list may differ from selectedItem.

Sound effects have a related problem. DownloadFileWithProgressAsync saves the file under the plain key name, but PathUtils.IsNeedToDown looks for the rewritten base name. The Onnx path already computes that name, so I will move the computation into a shared StoredName helper and use it for both paths. The soundboard also sets FileName to RealFileName plus the extension after a selection, so choosing the same sound a second time, or from the recent list, has to resolve through that new FileName. I will probably need to check that IsNeedToDown handles this case.

For the tests, the model-archive fetch through OssExeDownloadManager appears twice, so I will pull it into a small Fetch helper. The real-time test will use Fetch for ai_girl instead of the helper process. The helper-process flow moves to its own test. That test drives the pipe in the order Recording, File, RealTime, then File again, with one helper process. For each step it registers through ListenProgress(id, ...), writes the item to the task pipe, and expects "page id 100" and the archive file on disk. The repeated File step shows that a second registration still works. The real-time list holds every voice that is not a SoundEffect, so RealTime also matches rec_boy and file_cat, which makes routing by Id the thing under test.

Before each effect voice is downloaded, the effect tests should delete both the FileName and the RealFileName + ".wav" copies, so a file left over from an earlier run cannot hide a wrong stored name. The soundboard test chooses applause, then rain, then applause again, and then chooses the most recent sound from FavourtyHelp's recent list. It should pin that VideoPath points to an existing file every time.

I also want to pin voice switching while the chain is running. Switching from Normal_17 to Normal_20 after StartAsync should cancel the first _updateCts and create a fresh one that is not cancelled. The _current engine should stay the same FMOD instance, and VoiceItem should be saved as Normal_20. The fixed 1.1-second sleep followed by an elapsed-time check is fragile, so I will replace it with a SpinUntil that waits until the timer moves past the starting value.